Clean up redundant casts in the play code: a float cast on a Vector3 component that is already a float, and enum comparisons that cast both sides to int. They add noise and hide what the code compares. Behavior must stay exactly the same.

The ground-height probe in the play namespace unpacks the ray hit's "position" into a Vector3 and then casts its Y to float. In Godot's C# API that component is already a float, so the outer cast does nothing. Likewise, the lightning-rod loop over Players() compares `(int)state != (int)LifeState.Alive`. If `state` is typed as LifeState, which its use here suggests, comparing the enums directly means the same thing, reads clearer, and keeps the compiler checking that both sides are the same enum. The related H_Fx and H_Effect handlers and the All(...) call sites are being tidied the same way, so this file fits that effort.

The change must be behavior-neutral. If Players() probably yields something other than LifeState for `state`, the direct comparison would not compile, so a build confirms it. I leave `(int)FxEvent.RodArc` alone because the RPC parameter is an int. No new test is needed. Existing tests, or a quick play check, should still show the same ground height, and the rod arc should skip non-alive players just as before.